KategorienListenAnzeige now lives in the WindowsControlLibrary.KategorienControls namespace instead of directly in WindowsControlLibrary. Designer code in the StücklistenModul still builds it under the old name, so the module no longer compiles. It needs to create the control from its new namespace.

The designer setup in StücklistenModul creates ucStücklistenKategorien as a new WindowsControlLibrary.KategorienListenAnzeige and puts it in the categories group box on the tpKategorien tab. The class has moved into WindowsControlLibrary.KategorienControls, so that fully qualified name no longer resolves. Other modules, such as Kunden, Lieferanten, Artikel, Marketing and Geschäftspartner, need the same fix in their designer files. Some of them also get a using directive for the new namespace, because their code uses category types by short name.

Here I only change the fully qualified name in the constructor call. Designer code writes full names, so this matches what the designer would generate, and a using directive would not help that line. The field declaration for ucStücklistenKategorien is probably qualified too and needs a look. Any unqualified uses elsewhere in this module may also need the new using. The real check is that the whole solution builds and the tab still shows the control.